The GenericThermal controller no longer compiles now that the Sato DTO and GenericSim namespaces, both imported here, offer overlapping type names. References to ErrorId and to the Sato DTO Error type are ambiguous or bind to the wrong namespace. The controller should build again and keep returning exactly the same error responses: same error ids, same messages, same BadRequest behaviour for failed firmware file writes, deletes and fs certificate validation.

The controller imports both Dratavo.Connect.Simulators.Common.Sato and its DTO namespace. It builds error bodies as a Response whose error is created through the partial name Common.Sato.DTO.Error, with errorId values such as ErrorId.InstallFirmwareFileNotFound and ErrorId.InstallFsCertFailed. Other parts of the solution are being reorganised: GenericSim now carries its own Response, Error and ErrorId, and further Sato DTO types are appearing. So the bare ErrorId probably has more than one candidate, and the lookup of the leading Common segment is no longer reliable from this namespace. The service files solve the same clash with using aliases, so I do the same here. I alias ErrorId to the GenericSim one, which I expect the Sato Error's errorId field to use; that needs a check. I also anchor the Error construction at Simulators.Common.Sato.DTO so it resolves from the Dratavo.Connect.Simulators level. I prefer that over adding an alias for Error, because Response is still taken from the Sato DTO in this file. I also bring in Microsoft.AspNetCore.Http for the HTTP types the upload actions use.

None of this should change behaviour. The three BadRequest paths keep their error ids and message text. A reused id such as InstallFirmwareFileNotFound on delete failure stays as it is. The main check is that the project compiles. A test should call the upload, delete and certificate-validation actions for an unknown deviceId and check the serialized errorId value and message, to catch any silent rebinding to a different ErrorId enum.